Disposing a VideoCoreAdapter wrapper throws when its graph manager is a managed .NET implementation rather than the COM video engine. Teardown should work for both kinds of graph manager, so managed engines can be used, for example in tests, without disposal failing.

Right now the dispose path unhooks the NotifyGraphPosition and NotifyPlaybackError handlers, calls Terminate, and then calls Marshal.ReleaseComObject on m_GraphManager unconditionally. ReleaseComObject only accepts runtime callable wrappers. If m_GraphManager is an ordinary managed object implementing the graph manager interface, it throws an ArgumentException, so the field is never nulled and GC.SuppressFinalize is never reached. I could drop the release call entirely, but then the COM engine's reference count would stay up until the wrapper is finalized, which is the very leak the call exists to prevent.

Guarding the release with Marshal.IsComObject keeps the COM behaviour exactly as it is and skips the release for managed instances, which hold no COM reference. The other adapter class has the same teardown sequence (UnAdviseEvent, Terminate, ReleaseComObject), so it needs the same guard. A test should dispose each adapter with a managed fake graph manager. It should check that no exception is raised, that Terminate was called, and that the event handlers are detached.